The V-belt form still points at the old CALROTOR common and model libraries for its document properties, its registry access and the V-belt model it uses for the assembly relations. The project now uses the SEER libraries, so the form does not build against them. The form needs to find the same data transfer folder and pulley template, and to create the same relations, through SEER.

Today frmVBelt makes a CALROTORCommon.SELDALIXProperties object for the active document. For a new part it opens CALROTORCommon.CALROTORRegistryClass under the key "DTSEERV19", reads RegistryKeyString.DataTransferPath and adds "\CALROTOR_VBeltsPulley.par" to the folder. CreateAssemblyRelations makes a CALROTORModel.clsVBeltsModel. These three references name types from the old libraries, so the form is tied to code the project is moving off. The SEER side has the matching types: SEERCommon.SEERIOProperties, SEERCommon.SEERRegistryClass, and SEERModel.clsVBeltsModel, which I expect exists with the same members but still need to check. SEERRegistryClass.RegistryKeyString has no DataTransferPath member yet, so I add it to that enum next to GeneralStartTopPlusDataDir.

I swap the namespaces in place and leave the logic as it is. The flow stays the same: GetObject for Solid Edge, the EditFlag branch, and Documents.Add with the template path. The registry key "DTSEERV19" and the template file name "CALROTOR_VBeltsPulley.par" also stay the same, so existing installs still find their template. A wrapper or alias would only hide the dependency. I still need to check that SEERRegistryClass.ReadRegistryKey treats the new enum value the way the old class did, and that SEERIOProperties has whatever members the form uses on CalrotorProperties. A test should create a new part with the registry set and confirm it opens the template from the data transfer folder, then check that the two-pulley relations are still created.